When saving translation rows in the editor fails, for example because the language file on disk has become unreadable or is not valid XML, the user gets no clear message and may lose edits. A failed save should show a message box explaining the problem.

SaveRows writes one language's rows back to its XML file, such as it.xml for PipeEnum.SW_LANGUAGE.IT. It probably reads or parses the existing file first. When that file is corrupt, the failure either escapes as an unhandled exception or is swallowed, and the user is never told. I want the failure caught in the save path and reported to the user in a message box. Letting the exception go to the WinForms global handler would give a generic crash dialog, which is worse. The check needs to cover any I/O or parse failure, not only bad XML, because a file that is still locked after a load also makes the write fail. That lock is likely related to Load not releasing its handle, which is worth a separate look.

The test opens the editor, overwrites it.xml with "not xml", and calls SaveRows. The message box is modal, so SaveRows blocks until it closes. A 200 ms Timer runs on the pumped UI loop, closes every open form except the editor, and sets a flag. The test then asserts the flag is set. This pins down two things: SaveRows must not throw, and some dialog must actually appear.